Several cheque-related test assertions compare tuples with explicit casts on the expected side, such as (int?)payment.Id, (int?)null and (DateTime?)null. The casts add nothing. The compiler already infers the tuple type from the actual values. They make the assertions harder to read and fix them to one exact nullable type. I want these assertions written without the redundant casts, in both the banking jobs tests and the posting rules tests. Each check must still verify the same status, linked voucher, deposit slip, date and amount values.

The tests check cheque leaves by comparing a tuple of expected values with a tuple of actual properties. Examples are leaf.Direction, leaf.LinkedVoucherId and leaf.Amount, or reopened.Status and reopened.DepositSlipId. On the expected side they cast to int? or DateTime?, so an integer voucher id or a null literal lines up with the nullable property. Assert.Equal is generic, though, and the actual tuple already has a full type. The compiler can infer T from that tuple. The expected tuple literal then converts to it element by element: int widens to int?, and null target-types to the nullable element. So each cast only repeats what the property type already says.

I'll drop the casts and keep every expected value and its position. That covers the issued-cheque check, the reopened cheque after a deposit slip is deleted, and the bounced cheque with no voucher. In the posting rules tests it covers the deposited and reopened leaf checks and the blank security leaf. I could have moved the type onto the generic argument of Assert.Equal instead. That is just as noisy, and it still hard-codes the type.

There is one edge case to watch. A tuple literal with a bare null has no natural type. Inference only works because the other argument is a fully typed property tuple, and that holds in every spot I'm changing. The assertions check exactly what they checked before, so no new test is needed. The build just has to compile, and these tests have to pass unchanged.